The CharInitData reader in ProtocolSeralizer carries needless temporaries. Every repeated nested field (heroList, itemList, equipList, taskList, beautyList, trainingList, officialList, fashionList, fashionEquip, chatList, loginOperateList) copies the list into a throwaway local inside the loop just to call Add. Every single nested field (team, pve, pos, loginAward, active, and the rest) reads into a suffixed variable such as teamData2 and then copies it into a second name. This makes a very long method harder to read and review. I want these spots simplified with exactly the same decoding behaviour.

Right now each repeated nested case in the CharInitData reader makes the list if it is missing, then runs a do/while. On each pass it declares a local `list` equal to the field's list, such as heroList or itemList. It opens a sub-item, calls Read with a null starting instance, closes the sub-item, and calls list.Add. Each single nested case calls Read with the current member, such as team or pve, and puts the result into a name like teamData2. It closes the sub-item and copies the result into teamData, which the non-null check then tests before writing it back to value.

Neither copy does anything. The `list` alias points to the same object as the outer variable, and nothing reassigns that outer variable inside the loop. So Add on either name touches the same list. The `xxx2` names are read exactly once, right after the assignment, with nothing in between except EndSubItem, which does not touch them. They only exist to pass the value on to the name that the later checks use. The pattern is mechanical noise, and it appears about two dozen times.

My fix is the smallest one. I call Add directly on heroList, itemList and the others inside the do/while, and drop the alias. In the single-object cases I declare the final name (teamData, pveData, mapPointData, loginAwardData, activeData, functionData, guideData, titleData, actFuncData, charInfoData, timesData, iosFuncData, strategicData, exploreData, achievesData) straight from Read, and drop the second declaration. I could pull the sub-item read into a shared generic helper, which the repeated shape seems to invite. But Read is overloaded per type, and a helper would change how every case reads and how it resolves. A rename and an inline keep the existing call order exactly, so each case stays easy to compare with its neighbours.

A few things could trip this up. The name `list` is scoped to each do block, so removing it cannot clash with anything. The final names like teamData are already the ones the following code checks and assigns, so that code needs no change. Only the dropped `xxx2` names disappear, and I need to confirm nothing later in the method uses them. The cases of a switch share one scope, so I still have to check that none of these names is already declared elsewhere in the method. The comments next to the heroList case, field 15 and field 43 speak about passing null versus the current instance, and about which reader decodes field 43. Those comments stay true, because the arguments to Read do not change. The order of StartSubItem, Read, EndSubItem and the null check is also unchanged, so the comment that lists fields 18, 20, 23 and others keeping that order still holds.

No other file has to change. The tokens token through token28 and the field-number locals num through num13 keep their names.

A test should round-trip a CharInitData through the serializer. It should include several entries in heroList, and entries in at least one other list, with the repeated field split by another field in between. That checks that entries are appended and never merged, the case the heroList comment warns about. It should also include a message where a single nested field such as team appears twice, confirming the second read starts from the existing instance and merges into it. Before and after this cleanup, the decoded objects should match field for field.